Opening a package fails when another program already has the package file open, for example while it is still being written or edited. Image entries can also come out broken, because the bitmap depends on a zip entry stream that closes. Opening should work, and images should stay usable after loading.

Right now the project file is opened with FileMode.Open alone. That defaults to read/write access with read-only sharing, so if another process holds the file open, the constructor throws. We only ever read through a ZipArchive in Read mode. So I'll ask for FileAccess.Read and allow FileShare.ReadWrite, which lets the open succeed alongside a writer. The edge case is a file that is changing mid-read: the archive could look inconsistent. The surrounding try should probably already catch that, but it needs a look.

For images, Bitmap.FromStream is handed the stream from zae.Open(). GDI+ needs its source stream to stay open for the bitmap's whole lifetime, and the using block disposes it right away. The stream is also deflate-based and can't seek. So I'll copy it into a MemoryStream, rewind it, and build the bitmap from that. I'll leave the MemoryStream undisposed on purpose so it lives as long as ppi.BitmapImage. A test should open a file that another handle is holding open, and should draw or save a loaded image after the archive is closed.